The AT_Wmbus_G_01 terminal reports itself with the generic `GasMeterAtWmbus` device type instead of a type of its own. Its energy and volume readings also name their units differently from the other wM-Bus terminals: `Joule`, `WattHour` and `CubicMeter` here, versus `Watthour`, `Meter3` or `Cubic_Meter` elsewhere. The device and parameter models are being brought onto one consistent naming, and this terminal has to follow. It should identify as its own device type and label joules, watt-hours and cubic metres with the same unit values every other terminal uses. Readings and scaling must stay exactly as they are.

Right now the `Type` property of this terminal returns `Types.GasMeterAtWmbus`. That is a generic gas-meter label, not one tied to the AT_Wmbus_G_01 hardware. The parameter mapping then builds `Numeric` values with `Units.Joule` for the GJ and kJ cases, `Units.WattHour` for Wh, and `Units.CubicMeter` for the pulse-count volume and the gas volume. Sibling terminals spell the same units differently. Uniflo_GxE uses `Watthour` and `Meter3`, Uniflo_GxS uses `Cubic_Meter`, and E_ITN_30_51 uses `DegreeCelsius`. There is also a wrong device-type value in a sibling: Uniflo_GxS returns `UnifloGxL`. So the enums are moving to short, uniform names, J, Wh, M3 and TempC, and each device gets a type named after itself. This terminal must switch to `Types.AtWmbusG01` and to `Units.J`, `Units.Wh` and `Units.M3`.

I could keep old aliases in the enums so this file needn't change. I won't, because leaving several spellings of one unit is exactly the mess being cleaned up. It is better to update every caller and let the compiler flag any I miss. For the device type, the open question is whether `GasMeterAtWmbus` is matched elsewhere, for example in factories, persistence or UI lookups. Those places probably need to move to `AtWmbusG01` as well. If the type is stored as a number, I need to check that the enum values don't shift in a way that breaks stored data.

The edge cases are the ones that must not change. The SI prefixes stay: Giga for GJ, Kilo for kJ, none for Wh. The multiplication by `VIB.Multiplier` and by the pulse weight from `WmbusWaterMeterPulse.GetPulseWeight` stays. Tariff handling stays too, with 0 still mapped to null. Only the unit identifiers and the device type name change. Any other energy unit still falls through the switch to the `break`, exactly as now.

Tests should pin down that `Type` returns `AtWmbusG01`. They should cover each mapped record: EnergyGj gives Giga plus J, EnergyKj gives Kilo plus J, EnergyWh gives no prefix plus Wh, and the pulse-count and gas-volume records give M3. Values should equal the raw value times the multiplier or pulse weight. The tariff test should check that a tariff of 0 comes out as null and a non-zero tariff is kept.